Two kinds of failure in the sales data access code need fixing. When fetching the next NFC-e number hits a database error that has no inner exception, the error is silently swallowed and the method still reports success. The caller then carries on with a number, series and security key that were never filled in. Elsewhere, the daily-movement and operator/shift sales summaries crash outright when any sale has no status code (cod_sit). Database errors should always reach the caller, and sales with an empty status should be classified rather than breaking the whole report.

The method that reserves the next NFC-e number starts by setting chaveSeguranca to 0. It then calls daoRetaguarda.CodigoSequencial with the NFCe model and copies Codigo, Serie and ChaveSeguranca into the out values. It catches EntityException, and when there is an InnerException it throws that. When InnerException is null, the catch block simply ends, execution falls through to return true, and the caller believes a number was reserved. That is the worst outcome for fiscal numbering: a note could go out with a zero security key and whatever numNota and numSerie held before the call. The same shape shows up in another DAL file, which catches System.Data.Entity.Core.EntityException as ex1 and drops the exception when ex1 has no inner one.

The fix I want is small. I keep the existing unwrapping, so callers that probably catch the inner provider exception type still see it. I add a bare throw after it so the no-inner case rethrows the original EntityException with its stack intact. I am not reworking the unwrapping itself, which rethrows the inner object and so resets its trace. That is a separate question, and changing which type escapes could affect callers I would need to review first. The fix goes into both files, because leaving one swallowing path behind defeats the purpose.

The summary code has a different problem. In the daily-movement routine, sales whose dt_nota falls on DiaMovimento are loaded. The cancellation list filters on cod_sit.Value being 135 or 101, and the current view excludes 101 and 135 through .Value as well. The operator/shift routine does the same with 135 for cancellations and 100 for the emitted view. cod_sit is nullable, so one sale with no status yet makes .Value throw InvalidOperationException inside the LINQ predicate, and the whole report fails.

I am switching those reads to GetValueOrDefault(), which turns a null into 0. I could have added HasValue guards or compared the nullable directly with lifted operators. A lifted comparison gives the same truth values here, because 0 matches none of 100, 101 or 135. GetValueOrDefault keeps the predicates readable and makes the null handling obvious to the next reader. The catch is that classification changes quietly for null-status sales. In the daily routine they now land in listaVendasNFeEmitidasCurrentView, since a null is neither 101 nor 135. In the operator routine they are left out of listaVendasEmitidasCurrentView, because that view requires exactly 100. That split follows from how each filter is already written, but someone should confirm it matches what the totals are meant to mean.

I am leaving the other lines alone. The Sum over x.Vendas.TotalLiquido followed by .Value still relies on the nullable Sum overload, which returns 0 for an empty set rather than null. The cancelled-items query still depends on preencherNFe having loaded VendaItens and VendasCancelamento. Other callers of CodigoSequencial probably need a look too, to see whether any of them relied on the method returning true after a swallowed error.

For tests, one case should pin down that an EntityException with a null InnerException now comes out of the numbering method instead of it returning true. A second case should check that an exception with an inner one still surfaces the inner exception. For the summaries, a day containing a sale with null cod_sit next to sales with 100, 101 and 135 should not throw. The test should also check where that null-status sale ends up in each routine's cancelled list and current view, and that the cancelled sums are unchanged for the non-null sales.